Several test classes each keep their own private copy of the two-step "start a fresh level" setup, and this file spells the same two calls out inline. The duplication should go, leaving one shared way for tests to start a level afresh the way the menu does, so the setup can't drift between files.

Right now this file's StartMaze and the Shaky Ground test each call game.initNewGame with the level number, null and newGameType.freshStart, then call game.FinishCreation. GameTests and the level tests each carry an identical private static StartLevel helper doing the same thing. If starting a level ever needs another step, every copy has to be found and updated. I'll put one StartLevel extension method on HedgeWizard in the shared test helper file, beside FinishCreation, which is already an extension there. That way call sites read as game.StartLevel(n), like game.FinishCreation() does. A base test class or a static call would also remove the copies, but neither matches the existing helpers.

Here, StartMaze keeps its unpause handling and only swaps its two setup calls for the helper. The level-4 test keeps its comment about the single village at (4,4). The private copies in the other two classes go, and their callers change to the extension form. Behaviour stays the same, so the existing assertions are the check. For example, Assert.Single on villageSquares should still hold after starting level 4.